The streaming-assets loading code spells out the full namespace every time it calls Path. That is noisy and harder to read next to the rest of the file. I want these calls to use the short Path name, with loading behaviour left exactly as it is.

The coroutine picks between CharactersInfoDemo.xml and CharactersInfo.xml based on PlayerInfo.IsDemo. It builds filePath with System.IO.Path.Combine, then passes System.IO.Path.GetFileName(filePath) into the jar:file URL for the WWW request. The only thing I want to change is the spelling: three fully qualified calls become Path.Combine and Path.GetFileName. Arguments, URL construction and the isDone check stay exactly as they are.

For the short name to compile, the file needs System.IO in scope, so I still need to confirm a using directive for it exists. I also need to check that no other type named Path is visible here, such as a project class, because that would make the name ambiguous or bind to the wrong type. If either check fails, the shorter form is not worth it.

No new test is really needed. It is enough that the demo and full builds still load the same XML file on Android.